The default zero bound for AssertMaxInstances and AssumeMaxInstances terms is built by parsing the strings "0" and "1" into BigIntegers each time a term is created. That is needless string parsing for a constant. The defaults should be created directly without parsing, and their value must stay the exact rational zero.

Right now every fresh AssertMaxInstances or AssumeMaxInstances term initializes its _0_val field to MkNumeric of a Rational whose numerator and denominator come from BigInteger.Parse("0") and BigInteger.Parse("1"). That runs two string parses in every field initializer, only to get constants that BigInteger already exposes as Zero and One. Using those gives the same 0/1 value, so the doc comments stay correct. The built term is unchanged and only the string parsing goes away. I prefer this to caching a shared Rational or numeric term in a static field, because that would change how the objects are shared and it touches more code than needed.

The same pattern shows up in the sibling domain files: the other AssertMaxInstances and AssumeMaxInstances initializers that use fully qualified System.Numerics.BigInteger, and the IntegerList default that calls PLink_Root.MkNumeric. I will change them in the same way so they stay consistent. A test should check that a term built with the empty constructor still reads its bound as numeric zero.